On the member-center auction bid management page, a visitor who is not logged in, or any logged-in member, can delete bid records by posting their IDs, even bids placed by someone else. Only the member who placed a bid should be able to remove it.

Today Page_Load registers the pager handler and then acts on any posted Option and ID. It never checks who is making the request. The delete loop splits the IDs, calls Cnews.Delete on each one, and increments k. That count feeds the "成功删除…条信息" reply. Nothing ties a record to the current member, so any bid ID posted is deleted.

I'll fix this in two places. First, I call PelneLor.DBUtility.ExitMemberCenter.ExitDynamic at the top of Page_Load. It is probably the same gate other member pages use to turn away visitors, and it runs before any form handling. Second, inside the loop I load the record with Cnews.GetId and delete it only when its UserName equals Session["MemberName"]. I prefer this to trusting the posted ID list, and it reuses the existing lookup instead of adding a new delete query. Only real deletions increment k, so the reported count stays honest. A missing record probably lands in the existing catch.

The test should cover three cases. A visitor and a second member each post a delete, and afterwards the bid still belongs to its owner. Then the owner's own delete returns "1%成功删除1条信息！".